The map screen misbehaves in three ways. A driver who left the map west of Greenwich, for example around Madrid, gets the default position on the next start instead of the saved one. When a search for a place is typed and then shortened, a late answer for the longer text can still show results that no longer match what is typed. Picking a place while the server is unreachable should show a server error and leave the map where it was, and a later pick should still move the map. Each needs an app-level test so it stays fixed.

Today GetLastPosition accepts the stored MapPosition only when latitude, longitude and radius are all above zero. That rejects every longitude west of Greenwich and every latitude south of the equator, so a Madrid position at -3.7038 falls back to DefaultPosition. What the check really wants to catch is the unset 0,0, so I'll accept any position where latitude or longitude is non-zero and the radius is above zero. For the test I'll save a position near Madrid through CrossSettingsService, restart the app and expect "map at 40.4168,-3.7038".

Place selection cancels the previous _src, but the new CancellationTokenSource should exist before the first await so a newer selection can cancel this one immediately. The load's catch should also skip the error display when the token was cancelled, so only a genuine failure raises an alert. To test a failed lookup I need the Portal in the test class, so I'll keep it in a _portal field. I'll stop it, pick Genève and expect "ALERT Server error", restarting the portal in a finally block. Then I'll answer OK, search again and check that picking Genève still moves the map to 46.2044,6.1432.

For the search race I'll take the SearchViewModel from the visible views and run SearchPlacesCommand on the main thread with "genè" and then "g" straight after. After waiting 500 ms, "Genève" must not be on screen. The search path probably needs the same cancel-or-ignore treatment, which still needs a look.